When the server refuses a forgot-password request, the form stays stuck: the user sees the server's message but cannot submit again without closing and reopening the form. After a refusal, the user should be able to correct the entry and resend it.

Today the reply handler for message code 6652 only acts on success: it closes g_objFrmFgtPwd on the form's own thread through Invoke. In every case it then shows the server text through g_objMDINeutrino.PopUpMsg. On failure the form is left exactly as the submit left it. That is probably with btnSubmit disabled and a pending note in lblStatus, so the user can only cancel.

I want a small public method on the form that clears lblStatus and re-enables btnSubmit. The handler would call it in an Else branch, through Invoke like the Close call, because the reply arrives on the link's thread. Reaching into the form's controls from the handler would scatter its UI state. The popup call stays where it is, so the text still shows whatever the outcome. I should confirm what the submit path actually disables and sets, so the new method undoes exactly that. A test should send a failed 6652 reply and check that Submit is enabled again, the status is blank, and the message still appears. A successful reply should still close the form.